When a power-up block is hit and also times out in the same frame, the game controller is told twice that the block was removed. Its block count drifts, which can break later block spawning or round logic. Each block should be reported removed exactly once.

Right now KillBlock calls GameController.instance.PowerUpBlockRemoved() and then Destroy(this.gameObject, 0f). Destroy does not take effect until the end of the frame, so the object and its script stay live for the rest of that frame. If a ball hits the block in the same frame its lifetime runs out, both paths call KillBlock and the controller counts the removal twice. The existing comment already describes this race.

The simplest fix that keeps the call order is a private isRemoved flag on the block. KillBlock returns early if the flag is set, otherwise it sets the flag, notifies the controller and destroys the object. Checking `this == null` would not help, because Unity only reports the object as destroyed after the frame ends. Guarding each caller separately would spread the check around. A test should hit a block and expire it in the same frame, then check that the controller's count drops by one.